Numeric values in config files and in the zodiac calculation are parsed with the device's current culture. On phones set to a locale whose decimal separator is a comma, values like "1.5" either fail to parse or parse as the wrong number. Star-sign lookup and config loading need to behave the same whatever the user's locale.

The birthday code builds a string such as "13.05" or "4.20" with String.Format and then calls float.Parse with no format provider. That parse uses the current culture. In a locale with a comma decimal separator the dot is not read as a decimal point, so the value is wrong or the parse fails, and the comparison against starStamp picks the wrong sign or throws. The config readers have the same weakness: scale, speed, the red amounts, the lastTime hours and the Miner_* fields are all written with dots in the data files. The doc comment that says float.Parse uses the current culture needs to change with them.

I am passing CultureInfo.InvariantCulture at each float.Parse call rather than changing the thread culture globally. Changing the thread culture would also alter how UI text is formatted, while the data files always use dots. Tools.splitStrToFloatArr probably has the same problem and still needs a look. A test should run under a comma-decimal culture and check that a March 25 birthday gives 3.25 and maps to the right sign, and that "1.5" hours gives 5,400,000 ms.